The category setup screen lets a user pick a category and its SMS templates, but there is no visible button to activate the focused template into the active list. The only way in seems to be double-clicking the template grid, which users easily miss. I want a Save button on that screen, with an Alt+S shortcut, that adds the selected template to the active list.

Today frmCATSetup's groupControl1 holds the active label, a Delete button wired to btnDelete_Click, and three grids: gcCategory, gcCATType and gcActive. Nothing on the form explicitly commits a template choice. I'll declare a new SimpleButton field, construct it in InitializeComponent, add it to groupControl1 alongside btnDelete, and place it at 0x221, 0xd3 with size 0x57 by 30. It gets TabIndex 5, the caption "&Save" and a Click handler named btnSave_Click. I'm keeping it a designer-style field like btnDelete instead of adding a context menu or relying only on double-click, because the tests and users both drive the screen by clicking named buttons. I still need to write or check btnSave_Click. It should do what gvCATType_DoubleClick does for the focused template row, so the active-list logic lives in one place and the two paths don't drift apart. I also need to decide what happens when no template row is focused, and whether saving a template that is already active should add a duplicate.

A test should open the setup screen and focus category row 5, where the three templates are SAVENew, SAVETransaction and SAVEClosing. It should focus template row 1, click the button, then double-click row 0, and expect exactly 2 rows in gvActive. It should then edit one active entry's text and confirm the main window loads that edited text.